The domain provider can give the marketplace ID for the customer's region, but it cannot build the cloud service URL for a path in a given data environment and service environment. Callers need that URL, including non-production service environments, so they can reach the right service.

Today this class maps the customer region to a marketplace ID, falling back to the default region. Nothing builds a service URL. I want a method that takes a path, an `Amazon.Auth.Map.DataEnvironment` and a service environment name. It builds an https URL on the drive host. When the service environment is non-empty, its lowercased name goes in front as the host's first label. The path under v1 is the lowercased data environment name, with the caller's path added after one slash.

I return a `Task<string>` through `Task.FromResult` so the signature can match an asynchronous contract, even though the work here is synchronous. The interface this class implements probably needs the member too, so that still needs a look. I also need the `System.Threading.Tasks` import.

Edge cases:
- A null or empty service environment gives the production host.
- A null or empty path returns the base URL with no trailing slash.
- Leading slashes on the path are trimmed so they don't double up.

Tests should pin each of these, plus lowercasing of a mixed-case service environment and of the enum name.